The joint-allowance code in the panel data manager is hard to trust. The local names for the three joint settings don't match what they hold: the value called "curvelin" is really the edge allowance, and the one called "edge" is really the decorate allowance. A comment has to explain that the arguments are swapped. Settings are read by bare numeric ids, tolerances and segment types are magic numbers, and the panel-direction block checks HasValue twice. I want this cleaned up so each value plainly says what it is, with exactly the same joint results as today.

Today the joint block reads three settings by raw id. Setting 207 goes into curvelinValue, 208 into lastContourValue and 209 into edgeValue. When panelDir is not 0 or 90 within 1e-08, all four sides get setting 208. Otherwise getJointValue is called with lastContourValue and curvelinValue. So inside it the parameter named curvelinValue receives 208 and edgeValue receives 207, as the existing comment admits. A decorate on map A, F or ALL then raises every side to at least setting 209, which the code calls edgeValue. Going by how they are used, 208 is the curved allowance, 207 the straight-edge allowance and 209 the decorate allowance. The local names don't say so, and that mismatch is the whole readability problem.

I plan to name the locals after what they mean: edgeValue, curvelinValue and decorateValue. I'll read them through the named parameters in Data.Param: CG_REAL_JOINT_EDGE, CG_REAL_JOINT_CURVELIN and CG_REAL_JOINT_DECORATE. Then getJointValue gets curvelinValue and edgeValue in its declared order, and the apology comment can go. The alternative is to rename getJointValue's parameters to match the swapped call. That keeps the confusion in the signature and leaves the magic ids in place, so I'd rather fix the call side. The risk is entirely in the constant mapping. I still need to confirm that CG_REAL_JOINT_EDGE is 207, CG_REAL_JOINT_CURVELIN is 208 and CG_REAL_JOINT_DECORATE is 209. If any of them differs, this becomes a behaviour change rather than a rename. The same goes for Utils.GLOBAL_TOL: I'm replacing every 1e-08 in the direction tests, the cross-product checks and the point comparisons with it. It needs to be 1e-08, or the classification of near-parallel sides and near-0/90 directions shifts.

The contour segment type uses get the same treatment. The switch statements in the validator and reader lookups cast Data.ContourSegmentType members to int. The line filter compares Hold2 to 1 and the arc filter in isSmoothArcConjugation compares it to 2. I'll use the named members directly. For that to compile against an int contourType and an int Hold2, ContourSegmentType probably has to be a set of int constants rather than an enum. I need to check that, and check that LINE is 1 and ARC is 2. I'll also update the comments that mention "Hold2 == 1" and "Hold2 == 2" so they refer to the names.

The Dir handling for TPanelEx and TPanel wraps an identical HasValue check inside another one. I'll flatten it. The behaviour stays as is: deg takes the raw Dir value, and the rotation is applied only when deg is greater than 0, so zero and negative directions still reach the joint logic unrotated. The comment explaining that stays.

For edge cases, the decorate loop still stops at the first matching map and uses Math.Max, so a decorate allowance smaller than the computed side value does not lower it. Panels without Dir leave deg at whatever it was initialised to, same as now.

Tests should pin the four joint values for a fixture with distinct values in all three settings. One case uses direction 45, where every side should equal the curved setting. Another uses 0 with a plain rectangle and expects the edge setting on straight sides. A third uses 90 with one arc side, where that side gets the curved value. A decorate on map A should raise all sides to the decorate setting. I'd also add a negative Dir case so I'm sure it still takes the non-0/90 path without rotating the matrix. Running these before and after the cleanup should give identical numbers.